The test that loads the example world map checks much more than it needs to: grid size, tile count, tile identity and index, and the passability of plain ground, water and an unknown tile. It should keep only kingdom colors, ground, objects and addons, and the castle's entrance passability, so it fails only when those behaviours change.

The test loads "world" through DataFiles.LoadMap and asserts a long chain of facts. Besides kingdom colors, water, objects and addons, it checks w() as 16, h() as 10, Vec_Tiles.Count as 160, that GetTiles(77) is the same object as Vec_Tiles[77] with index 77, and passability on three tiles: UNKNOWN at (1, 8) and All at (5, 6) and (13, 8). Those details are about grid layout and general passability, not about what this map is for. They tie the test to the exact layout and to passability rules for ordinary tiles, so a change in either would break a test whose real subject is something else.

I will delete the grid-shape and indexing assertions and the three general passability checks. I keep the castle checks, BOTTOM | CENTER at (4, 4) and UNKNOWN at (3, 4), and replace the heading with a comment saying a castle opens only to its entrance. Whether the deleted facts are covered somewhere else still needs a look. What the test must still pin down is the castle rule, the kingdom colors, and which objects sit on which tiles.